When the de-provision task finishes, the "Task completed successfully." message box appears even when the background work failed or did not actually complete. Separately, tenant details for the second database type are not read correctly. Users need accurate completion feedback and working tenant lookup.

In the worker's completion handler, the success message box is shown after the try-block logic no matter what happened. That includes the path that calls this.Close() and cases where e.Error is set. I will show it only when action equals "Task Complete" and e.Error is null. Those two values are already available there, so this is simpler than adding a separate success flag. A test should confirm the box does not appear when the worker reports an error or ends with a different action, and does appear on a clean "Task Complete".

In GetTenantDetails, the else-if for Valuestore.DBType == 2 is attached one block level too far out. It probably pairs with the enclosing condition instead of the sibling DBType check. As a result, the branch that reads UserName, TenantName and URL from dr, and logs when no stored profile is found, likely runs at the wrong time or not at all. I will move it inward so it sits beside the other DB-type branch and rebalance the closing braces. I will check that both DBType values now reach their own branch for each row.